When a test loads its questions, any question whose ID is above 32767 makes the load fail with an overflow error. This happens for the Q1 questions and for the Q2 through Q6 passage lists. The ID columns can hold larger values, and the tables will keep growing, so a test that pulls in such an ID cannot be built at all. Every question and passage ID that the database returns should load correctly, whatever its size within the normal integer range.

Right now each reader loop builds its objects by calling Convert.ToInt16 on the string form of the ID column. That is q1_id for QInTest and QID for the PInTest lists of Q2 through Q6. Convert.ToInt16 throws OverflowException for anything above 32767, and the existing comment on the Q1 loop already says so. Once one row overflows, the whole load stops. The related loader in the other file has the same problem with its id column and gets the same treatment.

The fix is to parse these IDs as 32-bit integers with Convert.ToInt32 in all six loops. That matches how QID is already bound elsewhere, since setMemo adds it as OleDbType.Integer and TestID is read with Convert.ToInt32. Going to Int64 would not match those bindings. I am keeping the ToString-then-convert form so the change stays small, and the outdated overflow comment goes away. The QID and PID properties probably also need to be int rather than short so the assignment compiles, and anything downstream that stores or compares these IDs as short still needs a look.

The Convert.ToChar call on the answer column is untouched. It still throws FormatException for an empty or multi-character answer, and that is a separate issue.

A test should load a Q1 row and a row for each of Q2 through Q6 with IDs such as 32768 and a value near Int32.MaxValue. It should check that the ID comes back exactly and that small IDs still load as before.